The LED manager window does not build. It refers to enum members that no longer exist: the child UI identifier it passes to its base class, and the LED test type it uses to start identification. It should use the current names so the project compiles and the LED identify test starts as before.

LEDManagerUI passes ChildUIID.LEDMANAGER to the GenericChildUI base constructor. When the user identifies a device, it calls StateMachine_ManProductTest_Init with ManTestType.LEDTEST. The enums now appear to use other member names. The main window already starts the LED test with ManTestType.LED, and ManProdTestUI_SendEndTest branches on ManTestType.LED. So these two references probably no longer resolve. I will switch to ChildUIID.LEDMANAGERUI and ManTestType.LED. That follows the "…UI" naming that other child windows are getting, such as GENERALSETTINGSUI. I am not keeping aliases in the enums, because every other caller is being updated to the new names.

Nothing else in this window should change. It still returns early for a device that is not real. It still sets IdentState to 1 only when the state machine accepts the start. Unlike the main window, this call passes four arguments, so the remaining parameters of StateMachine_ManProductTest_Init probably have defaults; I still need to check that. Next, the build must compile. A test should confirm that identifying a real device from this window starts an LED-type test, that the end-of-test handler takes its LED branch, and that the window registers under its new ID.